Sprites whose texture is not loaded cannot be drawn safely. Some draw paths hand SpriteBatch a null texture and others dereference it outright, so a sprite or GUI sprite node with missing art throws instead of showing anything. This breaks headless rendering tests and any screen that references art not yet present. Missing art should still draw as a plain rectangle of the sprite's size, tinted with the requested colour. The faerie-dust progressive fill and rotating-alpha GUI draws should keep working. The sprite code also has to build against the current rectangle and texture-proxy APIs.

SpriteData has several drawing entry points: the bounding-box quad draw, the plain SpriteBatch draw, gui_draw with its drawProgressive mode, the draw that works on a temporary quad, gui_draw_rotatingAlpha, and the sliced draw that shifts right-hand slices. Most of them get their Texture2D from quadArray[0].texture.Get(); the temporary-quad draw gets it from tmpQuad.texture.Get(). Most use ?. and pass whatever comes back, which can be null, straight to device.Draw. SpriteBatch rejects a null texture, so a missing asset throws during the draw. The temporary-quad path has no ?. at all and throws a NullReferenceException even earlier. gui_draw checks override_text first but ends in the same null.

I don't want to skip the draw when the texture is missing. That would hide the sprite completely, and tests that render into a target would have nothing to assert on. I'd rather substitute a single white pixel. SpriteBatch stretches it to the destination and multiplies it by the tint, so a missing sprite still covers its correct area in its requested colour, which is easy to check pixel by pixel. The pixel has to be created per GraphicsDevice. I'll cache it, and rebuild it when it is disposed or when the device changes, because tests may create a fresh device. I'll keep the helper in a separate file and make SpriteData partial so the drawing code doesn't grow. The source rectangle still points at the quad's real coordinates inside a 1x1 texture. With a clamping sampler every sample should still come back white, but I need to confirm the default sampler state really clamps.

The API drift also needs fixing. Parts of this file already read rectangles as min.x and max.y, while others still use x.min and y.max. I'll switch all of them to the min/max vector form. This covers the destination bounding box, the normalised source coordinates, and the height of the sliced draw. The texture proxy exposes Texture as a property, not a Texture() call, and every call site changes to match. The Gui namespace import appears to be unused, so I'll drop it.

The progressive fill used to build a new rectangle from four scalars, raising only the top edge by (1 − faerieDustProgress). I'll get the same result by assigning a new IntVec2 to source.min, using the same interpolation formula, and leaving max alone. This is only safe if the rectangle is a value type, so that changing the local doesn't write back into quadArray[0]. The _s naming suggests it is, but I still need to check, because a reference type would permanently shrink the sprite.

Other code depends on this. The GUI sprite instance currently has an empty internal_draw. It should resolve its sprite in update, honouring any override sprite reference, and then call gui_draw or gui_draw_rotatingAlpha through the GUI sprite batch. Its size getter should read the quad's source rect and the sprite's size. GUI nodes often point at art that doesn't exist yet, so the fallback matters most there.

Tests should render into a small black render target through the shared sprite batch. They should check three things. A quad with no texture fills its destination rectangle with the tint. A progressive draw at partial progress leaves the upper rows untouched. Repeated draws across a recreated device don't fail on a stale cached texture. A GUI sprite node with no texture should also draw without throwing.